Resolving a user's current customer database fails when it runs outside the request thread, such as in background work. The context is passed in, but the user is not taken from it, so the lookup breaks once there is no ambient current request. It should work from the context it is given.

Database contexts in the user-auth lookup and in adding a user are never released, and should be.

Adding a user with a database id that is not in the cached system database list crashes with a null reference. It should not.

GerOnUserCustomer takes an HttpContext but never uses it to find the user. It reads Umodel.UserName, and Umodel is not declared in the method. It is probably a class-level member that resolves the user from the ambient current request. On a background thread HttpContext.Current is null, so that lookup fails even though the caller handed over a valid context. I will resolve the user locally with UserLoginHelper.CurrentUserAsync(context) at the top of the method, so the rest of the method, starting with CacheHelp.GetUserOperation(Umodel.UserName, 0), runs against the caller's context. The name suggests something asynchronous, but the code reads .UserName straight off the result, so it needs a look that it really returns the user model. I am not switching every caller to the ambient context, because the parameter exists so callers can supply the context themselves.

The Uts_ManageEntities instances are never disposed. In GerOnUserAuth the query is materialised with ToList before the result is cached, so I can dispose the context right after that call without affecting the returned rows. In the add-user path there are two SaveChanges calls and an early throw for a duplicate name ("用户名已被使用"). A using block is the better fit there, because the context gets released on that exception path too, and a single Dispose call at the end would miss it. The login helpers elsewhere get a Dispose call right after their query.

While moving the add-user block, I am also fixing the lookup cacheSysDBList.SingleOrDefault(...).DatabaseName. It throws when a requested DatabaseID is not in the cached list. With a null-conditional access the auth row is still added and its DatabaseName is left null. I am accepting that rather than rejecting the request, so an unknown id no longer aborts a user creation that has already been saved. Note that the user row is saved before the auth rows, so any failure in the loop would already have left a half-created user.

The test should clear HttpContext.Current and then call GerOnUserCustomer with an explicit context whose cached customer is "uts_customer". It should assert that the database name still comes back, which pins down that the method depends only on the context it is passed. A case that adds a user with an id missing from the system list would also pin down that the call no longer throws.